The collation info cache can misbehave when several threads request collations at once. The first lookup runs without holding the lock, so a reader can hit the plain dictionary while another thread is adding to it. Such a reader can throw, return garbage or spin. Concurrent lookups should work reliably, and each collation name should still map to exactly one cached instance.

Right now myInfoList is a plain Dictionary created with capacity 3000. The access method first calls TryGetValue without taking myInfoLock and only enters the lock on a miss. There it checks again, calls Create and then Add. Writers are serialised, but the unlocked read can overlap an Add. Dictionary makes no promise for a read that runs during a write, especially while it resizes its buckets, so that overlap is a real hazard. I will switch the field to ConcurrentDictionary, which allows lock-free reads alongside writes. That keeps the fast path unlocked. Taking the lock on every call would also fix it, but it would serialise what is probably a hot path.

I am keeping the lock and the second lookup inside it rather than using GetOrAdd. GetOrAdd can run the factory more than once under a race. Here that would analyse a name twice, and the lock prevents it. Add becomes TryAdd. Inside the lock it cannot find the key already present, and Create still runs first, so a name that fails validation leaves nothing in the cache. The preset capacity goes away, and the comments need updating to match. The default comparer stays, so names that differ only in case still get separate entries. A test should hammer the method from many threads with a mix of new and repeated names. It should check that nothing throws and that each name always returns the same instance.